The map window no longer builds against the shared enum definitions. It still uses old member names for the window IDs of the map and the quest guide, for the world-move point-use entry, and for the gold currency type. It also imports an account definitions namespace it should not need. Every call site should use the current canonical names, so the client compiles again and the map window behaves as it did before. That includes opening and closing, restoring the quest guide, and pricing a paid field move.

Today CMapWindow refers to several enum members by their old names. It registers itself on the display stack with EWINDOW_ID.MAP and brings the quest guide back with EWINDOW_ID.QUEST_GUIDE. It looks up the world-move cost with EPOINTUSE_TYPE.MOVE_WORLD. When no point-use entry exists, it falls back to EPOINT_TYPE.GOLD. It also carries a `using AccountDataDef;` next to PacketDataDef. The enum definitions have moved to one consistent naming scheme, so these identifiers no longer resolve and the file does not compile.

The cause is drift across the client: different windows spelled the same thing differently. Elsewhere the guide window is EWINDOW_ID.GUIDE, while here it is QUEST_GUIDE. The dungeon window uses EPOINT_TYPE.MONEY, while this file says GOLD. The target names are now MapWindow and GuideWindow for windows, POINT_TYPE_MONEY for the currency, and EPOINTUSE_TYPE_MOVEMAP for the point-use entry. I could add alias members back into the enums so that old call sites keep compiling. That would preserve exactly the inconsistency that caused the breakage, and two names for one value invite one of them being changed later. Renaming at the call sites is the cleaner route, and the sibling windows are being updated the same way.

For `using AccountDataDef;`, I believe nothing left in this file needs that namespace once the enums resolve through PacketDataDef. I still need to check the rest of the file, outside these hunks, before dropping it. If some remaining type still lives there, removing the import would just move the compile error.

The window ID must stay consistent with its consumers. The open path registers the window with AddDisplayWindow so that OnBtnCloseMap can pop it. CDungeonWindow finds the map with GetActiveWindow<CMapWindow>(EWINDOW_ID.MapWindow) and closes it if it is active. If this file registered under a different ID, the dungeon path would silently fail to close the map. So MapWindow has to be the single spelling in both places. The same applies to GuideWindow: the close handler, the Android back handler and both move-confirm callbacks all restore the guide when Global.GameMgr.m_GuideData is non-null, and they must all name the same window that CGameManager activates.

The currency handling casts PointUseData.Value.PointType from table data into EPOINT_TYPE. Both the message box and the affordability check against Global.HERO.Money.GetCurrency rely on that cast. A rename does not touch that path, but it only stays correct if the underlying numeric values of the enum members did not shift during the consolidation. I need to confirm that, and also confirm that the value EPOINTUSE_TYPE_MOVEMAP passes to GetPointUse matches the table key that MOVE_WORLD used to hit. Otherwise every paid move would fall back to the null case: a price of 0 with POINT_TYPE_MONEY.

Testing should pin down behaviour, not just compilation. Opening the full map and closing it with the button should pop the display stack and bring the guide back when guide data exists. The Android back path should close without popping. For a non-VIP hero, the three-button move prompt should show the table's currency and price. Choosing the paid move with too little money should stop before the confirm box. The VIP prompt should still move without a cost check. Entering a dungeon with the map open should close it.